The Redis cache service has three problems. A lock holder whose lease has expired can still release the lock that a later holder took on the same key. The transaction helper never gives the caller the transaction, so nothing gets queued. Key scanning looks up the server by the whole connection string, which breaks once options are appended to it. All three should work correctly, and the Redis test should prove it.

Today RedisDistributedLock uses Environment.MachineName as its token. Every holder on one machine therefore stores the same value. When holder A's lease expires and holder B takes the key, A's Dispose still sees a matching value and deletes B's lock. I'm making the token unique per holder by appending a fresh Guid to the machine name, and keeping the machine name for readability. TransactionAsync takes an Action<string, string>, which it calls with two empty strings. It then executes an empty transaction. Passing the ITransaction itself is the only useful shape, and it means the signature changes in IRedisCacheService too. The constructor calls GetServer with the raw connection string. I'll resolve the server from the parsed options' first endpoint instead, so strings like "127.0.0.1:6379,abortConnect=false" still work.

The test should use that suffixed connection string so it exercises the endpoint lookup. For the lock, it should take a lock with a 100 ms expiry, wait past it, and acquire again as a second holder. Then it disposes the expired one and asserts that a third acquire still throws InvalidOperationException. For transactions, it should queue two StringSetAsync calls on the ITransaction and check that both values land afterward. The queued tasks are deliberately not awaited inside the action.